When a biome datamap is larger than 16384 in either direction, the texture step resamples into a fixed 16384 by 16384 image. That image may not match the texture bitmap allocated in Load, and the conversion into the bitmap can then fail. If the background work throws, the completion handler still reads the result as a success flag. Large datamaps should produce a correct preview texture, and a failed run should not be treated as successful.

Right now, once Execute returns and progress is reported as "Texture", any datamap wider or longer than 16384 is resampled into an image hard-coded to 16384 by 16384. That image is then passed to ImageToBitmapRGBY along with m_bitmapTexture. The bitmap is allocated in Load, and its size is probably not always 16384 square. It may be clamped or scaled differently. Nothing ties the two sizes together, so the conversion can overrun the bitmap or mismatch it. The simplest fix is to allocate the intermediate image at m_bitmapTexture.Width and m_bitmapTexture.Height, so Resample targets exactly what the bitmap can hold. Duplicating the Load sizing logic here would drift again. The comment should say this instead of naming 16384. The 16384 threshold test itself stays as it is. I should still check how Load sizes the bitmap for datamaps at or under the limit, which follow the other branch.

Separately, backgroundWorker_RunWorkerCompleted casts e.Result to bool without looking at e.Error. When DoWork throws, reading Result rethrows, so the failure surfaces in the UI handler instead of being handled. Checking e.Error == null first, before the cast, avoids that, and the texture is then neither applied nor refreshed. A test should cover an oversized non-square datamap producing a texture that matches the bitmap's dimensions. It should also cover a worker exception completing without crashing and without calling SetLocalTexture.